The daily reward popup reads the GOLD_DAILY setting into a local named as if it were a fee, which misleads anyone reading the reward calculation. The name should say that it is the daily gold amount. Behaviour and the seven reward values must not change.

In OnEnable, DailyRewardPopup takes gameSettingDict["GOLD_DAILY"] and builds getCoinNumArray from multiples one through seven of it, so day n pays n times the setting. The local holding that value is called baseFee. Nothing is charged here, so the name suggests the wrong thing, and the comment above the array already speaks of GOLD_DAILY as the reward. Renaming it to dailyGold makes the name match the setting key and the comment. The same clean-up of vague local and parameter names is happening in other scripts.

This is a pure rename. The lookup, the multipliers and the array length of seven stay as they are, and the variable is local to OnEnable, so no other code refers to it. I am keeping the explicit array literal instead of turning it into a loop, so the change stays limited to the name. A test, if any, only needs to confirm that the array still holds dailyGold times one through seven.